The client wrapper for CreateDefaultReOpenAppointment does not match the appointment service contract. It takes six loosely related arguments: url, appointment, dayHourStartName, two SaleEntity objects and a ProjectEntity. The operation only needs the id of the stalled sale. The convenience call should take just that sale id, send it correctly, and return the reminder appointment the server builds. This is part of bringing the whole appointment client in line with the service.

Today the CreateDefaultReOpenAppointment convenience overload builds its request through a six-argument positional constructor. Two of those arguments, soSaleInfo and sale, have the same type, so a swap compiles and sends the wrong sale in each slot. It then reads CreateDefaultReOpenAppointmentResult from the response. The operation as the service defines it takes a sale id, not these objects, so the wrapper's shape is wrong, not just awkward. The sibling wrappers have the same drift. GetAppointmentEntity carries epochs it shouldn't, GetTaskListItem has an isActivity flag, and AssignTo has the wrong parameters and return type. They all move to the same pattern.

I'll change the overload to take an int saleId and build the request with an object initializer that sets SaleId. Positional constructors on these request types are exactly what let the same-typed arguments get mixed up, and those constructors change along with the contract. The result is read from the response's Response member, which probably has to change on the generated response type as well. I need to check that. Callers that pass the old six arguments will stop compiling, so each one needs a look. The parameterless overload still sends a default request, which now means SaleId stays at 0. A test should confirm that the saleId given ends up in the request's SaleId and that the returned entity is the one in Response. It should also confirm the wrapper does not store the appointment.